In the new-player guide, the second guided fight (mission 1-2, which guide step 3 leads to after the first fight) does not play through. Round 3 should bring the boss the kill hint waits for, and his defeat should end the fight with a win so mission 1-2 counts as passed. New players must be able to get past this fight to continue the guide.

In FightSkillManager, when a skill with a live mSkillMono ends (the type 200 path), the code unregisters the mono with SceneScriptManager, calls OnDestroy and clears mSkillMono. It never resets isSkill. DestroyBehavior does reset that flag for the other skill types. So after a type 200 skill finishes, the manager probably still reports a skill in progress. My guess is that this is what stalls the second guided fight before round 3 can bring the boss or the win story can end the fight. The fix that matches the existing pattern is to set isSkill to false in that same branch, next to the mono cleanup. I don't want to add a separate reset somewhere in the fight flow, because that would leave the two cleanup paths inconsistent. I still need to check whether anything reads isSkill between the skill ending and this cleanup.

The test should drive the real guide path. It starts a new player, clears the first guided fight and its settlement, taps back into the fight list and picks the second entry, then plays until settlement twice. It then asserts three things. First, the hint "The leader is weakened. Finish him!" appears during the fight. Second, the win settlement's next button is on screen. Third, after a restart the role reports guide step 4 and mission chapter/section {1, 3}, which shows mission 1-2 was saved as passed and not merely shown.